In the report helper that signs the network-details sections of a report template, the network identifier is held in a local variable called `s`. The name says nothing about what the value is, so anyone reading the method has to look back at where it is assigned to learn that it is the network's string ID. The same kind of throwaway naming turns up elsewhere in the codebase. This local should get a descriptive name. Behaviour must stay exactly the same: every section is still signed with the same identifier, in the same order.

SignNetworkInNetworkDetails calls GetNetworkStringId(network) once and stores the result in a local named `s`. It then makes fourteen Sign calls on the same reportTemplate, by ref. Each call pairs a different ReportPart.NetworkDetails_* value with that string. The parts run from the network header and image through worst margin and violations, then the voltage source, load and series element summaries and pin details, then failed vias, excessive non-via current density, and finally the component definition summary. Nothing is wrong with the logic. The problem is that `s` tells the reader nothing, and with fourteen uses the name ends up repeated down the whole method.

I will rename the local to `networkId`, since it holds the value returned by GetNetworkStringId. I am leaving the rest alone on purpose. I could inline GetNetworkStringId(network) into each call, which would drop the local altogether. That would compute the identifier fourteen times, though, and it would hide the fact that every section is signed with the same value. I could also collapse the calls into a loop over an array of ReportPart values. That would be a structural change, and it would make it less obvious which sections get signed and in what order. A rename keeps the fourteen calls, their order and their arguments unchanged, apart from the variable name.

I am making a similar cleanup in a repository method where a BoundingBox local called `c` becomes `focusBounds`. That local is expanded by 100 and passed to the 2D or 3D bounds-rect generator with a line width of 12. It follows the same idea of naming a value after what it holds, and its behaviour also stays the same. The rename here is confined to this one method, so no callers or other files need to change for it. I should still search for any other single-letter locals in this helper that deserve the same treatment, but that would be separate from this change.

A rename cannot change behaviour, so no new test is needed. If there is an existing test of report generation, it should still pass. The thing worth pinning down is that, for a given network, every NetworkDetails_* part in the template carries that network's identifier after SignNetworkInNetworkDetails runs. A test along those lines would catch any section that an accidental edit dropped or mis-signed.